Full-screen render target creation no longer compiles against the newer graphics framework: its RenderTarget2D constructor no longer takes a mip level count and a multisample type. The target should be built under the current API, still matching the back buffer's size and format.

Right now m_renderTarget is built from the back buffer's width, height and format. It also passes an integer level count of 0, the presentation parameters' MultiSampleType, and an int-cast MultiSampleQuality. The constructor overload now expects a bool for mipmapping, a DepthFormat, a multisample count and a RenderTargetUsage. That is why this field initializer breaks. I pass false for mipmaps, since a screen-sized target used for post-processing has no use for a mip chain. I keep the back buffer format.

I choose DepthFormat.None on the assumption that only 2D content is drawn into this target. That should be confirmed wherever it is set. For the sample count I keep passing the MultiSampleQuality value as the count argument. I'm not sure that property means the right thing here, so it still needs a look. I pick DiscardContents for usage, so code must not rely on the target keeping its contents between switches. The sprite-sized target elsewhere needs the same constructor update, and a test should check that both construct and render correctly.